The shared model interface has renamed its selection and shape vocabulary. The condition type names, the condition object type names and the shape family flags all changed. This shape-family selection condition still uses the old names, so it no longer builds against the interface, along with its sibling solver conditions. It should select the same property shape ids it selected before, now keyed off the renamed families. Then the Nastran, Ansys and other solver conditions would all describe shapes with one common vocabulary. A user picking "tee" or "angle" should get the expected properties whichever solver model is loaded.

Right now this condition reports its type as ConditionType.PropertyShape. It builds its id list by testing the incoming shapeFamily against flags named Bar, Channel, I, L, Pipe, T, Cross and Rectangle. Each matching flag appends a fixed group of property shape ids, such as 5 and 16, or 8, 18, 24 and 26. The list is applied only when shapes.Count > 0. Those flag names and the singular condition type no longer exist in the shared enums. The member names are now CircularTube, RectangularTube, Ibeam, Angle, TeeShape, CircularBar and RectangularBar, and the condition type is PropertyShapes. The sibling Ansys and Nastran conditions are moving to the same names, and the selection set code moves to Components, Sections, Elements, Nodes and Prop.

I'll update the references here and keep each id group as it is, rather than adding old-name aliases to the enums. Aliases would keep two vocabularies alive and defeat the point of the shared naming. With flags, several families can be set at once, and their id groups simply add up. An empty result still leaves the condition untouched because of the count check. One thing I want a second look at: with the new names, both the 1/21/31 group and the 9/19/27/29 group hang off RectangularTube. Selecting that family picks up both groups, and no family selects the 9/19/27/29 group on its own. That mapping should be checked against what those property ids actually are.

Beyond the Ansys, Nastran and selection set code, I still need to search the rest of the project for any remaining uses of the old enum members, such as UI pickers and serializers. A test should check that Type returns PropertyShapes. It should also feed each single family flag, plus a combined value, and confirm the exact id sets produced. That includes what RectangularTube yields now.